The USI engine base class still exposes a way to drive thinking directly (start a think, ponder hit, move now, game over) and an IsThinking flag, yet the client only joins the distributed search as the server directs. This unused surface makes the class misleading to read and maintain. It should offer only what is really used: connection, timed state changes, options and think reports.

Today StartThink clones the given board into CurrBoard, sets MyTurn, raises IsThinking, clears the reports with AddThinkReport(null) and calls OnStartThink. PonderHit and MoveImmediate simply forward to their hooks. GameOver calls OnGameOver and drops State from InTheGame back to ReadyOk. IsThinking is cleared again in OnDisconnect and in EndThink. As far as I can tell, the engine that joins the search is driven by the server rather than through these entry points. So the methods and the flag are probably dead, and I remove them rather than keep a parallel path that nobody exercises. First I need to confirm that nothing in the solution calls them or binds to IsThinking, for example through property-change notifications in the UI. The same cleanup applies to the unused DefaultValue in the option class. I also add a one-line comment at the top of the file saying what it covers.

Edge cases: if any derived class overrides OnStartThink, OnPonderHit, OnMoveImmediate or OnGameOver, the base no longer calls those hooks, so they need a look. The InTheGame-to-ReadyOk transition that GameOver performed is no longer done here. I have to check that no flow depends on it. Tests should pin down that disconnecting still sets State to Null and runs or clears the pending callback as before. EndThink must still raise ThinkEnded, and the joined-mode and command tests must still pass.